Looking up the application's registry key throws a NullReferenceException on machines where there is no Wow6432Node, such as 32-bit Windows. It should simply report that the key is absent. Callers should be able to tell "not installed" apart from a crash, and the install-directory fallback to the current directory should still work. The lookup also leaves registry handles open. A configuration file that fails to deserialize stays open too, which can probably get in the way of writing a fresh configuration later.

Right now GetAppKey opens Software under LocalMachine and tries the app key there. If that comes back null, it reopens Software, opens Wow6432Node and calls OpenSubKey on the result. On a system without Wow6432Node that result is null, so the call throws. The install-directory lookup relies on that throw being caught and turned into the current directory, as its comment admits. None of the intermediate keys are ever closed, and neither is the key that lookup reads InstallDir from. Configuration loading opens a FileStream and only calls Close after Deserialize succeeds, so a malformed file leaves the handle open.

I want GetAppKey to return null whenever neither registry view holds the key, and to close every intermediate key as soon as it is done with it. The Software key can be closed right after the first OpenSubKey, because a subkey handle does not depend on its parent staying open. The same goes for the Wow6432Node key after its OpenSubKey. I'd rather check for the missing Wow6432Node explicitly than keep relying on a NullReferenceException, because other callers of GetAppKey probably can't count on a surrounding catch. In the install-directory lookup, wrapping the key in a using block is enough. A using on a null reference doesn't throw at dispose time, but GetValue on null still throws inside the try, so the current-directory fallback is kept and the comment needs rewording. The configuration reader also goes into a using block so it closes on both paths.

Other callers of GetAppKey still need a look, to confirm they handle a null return rather than expecting an exception. A test should pin down that GetAppKey(false) returns null on a machine where neither the native view nor Wow6432Node contains the app key, rather than throwing.